When the player runs into a parked car, they get knocked down and lose health, as if the car had hit them. A stationary car should never knock anyone down. Only a moving car should. This needs fixing so that walking around a street full of parked cars is harmless.

CollisionManager currently takes the hit speed from coll.relativeVelocity.magnitude and compares it with MinHitSpeed. Relative velocity includes the actor's own motion. A player running fast enough into a standing car therefore crosses the threshold, takes DamagePerSpeed damage per unit of speed and falls back. The physical idea is that a car hits a person, not that a person hits a car, so I'll read the car's own speed from coll.rigidbody.velocity.magnitude instead. That rigidbody is already checked for being non-null and carrying VechInfN. I'm not raising MinHitSpeed, because that would also blunt real hits from slow cars. I'll update the comment so the constant describes the car's speed.

The test in VehiclesTests places the player beside Parked, pushes the joystick toward and past the car, and runs for 1.5 seconds. It asserts that the player ended up beyond the car's x position, so the run-in really happened. It also checks that IsFallBack is false, HP is still 100, and no exceptions were thrown. The existing tests for moving cars should still pass.